The pen detail panel shows the wrong "used" memory percentage. With 37 units free out of 100, it reports 62 % used instead of 63 %, so the number is one lower than correct rounding gives. The graph image picked from that value is off in the same way. Used memory should be rounded to the nearest whole percent, and a completely full pen should show 100 %.

A second problem: after the change-password dialog, the password field already shows the new state even when the pen rejects the change. The field should only change once the pen has accepted the new password.

Today the panel computes the free share of memory and adds 0.5 to it before subtracting from 100. Adding the half before the subtraction means it is taken away from the used value rather than added to it. The truncating cast then lands one below the correct rounding whenever the used share is at least a half. With 37 free of 100, the free value becomes 37.5, the used value 62.5, and the label shows 62 instead of 63. The rounding has to apply to the value actually displayed, so the half belongs after the subtraction: 100 minus the free share plus 0.5, then truncated. The same pattern appears in the other panel's memory figure, and I want both to agree.

That shifts the range of `percent`. For free memory no larger than total, it now runs from 0.5 to 100.5 instead of -0.5 to 99.5. An empty pen shows 0 and a full pen shows 100. The NaN case, when both values are 0, still resets the free share to 0 and so reads as 100 % used. Both text labels use the same truncated value, so they stay in step.

The step index `(int)(percent / 10f)` can now reach 10 for a genuinely full pen, not only for the NaN case. `ic_graph` is already indexed up to 10 because of the NaN path, so no new image should be needed. I'll still confirm the array really holds eleven entries. I'll also reword the comments so they describe the new arithmetic and its example. A free value above total, or a zero total with nonzero free, would push `percent` outside that range, and that still needs a look.

For the password, `tbNewPassword.Text` is set straight after the dialog returns, before `BindedPen.ChangePassword` runs. A rejected change therefore leaves the field claiming a password is set, or not set, when the pen disagrees. Moving that assignment inside the success branch keeps it next to the toast and the database update. While there, I'll turn the `SQLiteCommand` into a `using` declaration so it is disposed when the enclosing block ends, rather than left to the finaliser. The other panel's dialog gets that form as well.

A test should pin down these cases:
- 37 free of 100 shows 63 % with step 6.
- Free equal to total shows 0 % with step 0.
- Zero free shows 100 % with step 10.
- Both values at zero show 100 % with step 10.
- When `ChangePassword` returns false, `tbNewPassword` keeps its previous text and the database row is untouched.